The test harness that runs the web API's controllers the way MVC does can only report the status and the body an action writes. That is not enough for the Entra ID and Google sign-ins, the mailbox and application tokens, and the Entra sync. Those actions are asynchronous, read the request's address and application path, rely on the request's OWIN context, send the browser on with a redirect and give it the session token's cookie. Tests need to run these actions end to end and check where the browser is sent and which cookies it receives.

Today MvcCall builds a mocked HttpContextBase with route data, query string, form or JSON body, token cookie and user. It calls controller.Execute and reads back the status code and the text written to the response. The request mock answers QueryString and Form but not Params, the string indexer, Url or ApplicationPath. The response mock captures Write but not Cookies or Redirect, and the call records only Status and Body. That works for the plain JSON actions but not for the sign-in controllers I want to test next.

There are several reasons these tests would fail with the current harness. Actions such as SyncAll return Task<ActionResult>. A synchronous controller.Execute probably cannot invoke them, so I run the controller as MVC's handler does, through IAsyncController's BeginExecute and then EndExecute. Every MVC Controller implements that interface, so the cast holds for the controllers under test. ExternalLogon builds the log-on page from request.Url.GetLeftPart(UriPartial.Authority) and request.ApplicationPath, so Url and ApplicationPath need values. I use http://localhost/connect/ plus the action as the URL and /connect as the application path, which makes the default log-on URL http://localhost/connect/. SignIn sets the token cookie through Response.Cookies, and the controllers finish with a RedirectResult, which calls Response.Redirect(url, false). So I expose a Location, set from the Redirect callback, and a Cookies collection, which the response mock returns.

The auth code probably reads parameters through Request.Params or Request[name] and not through QueryString. I point both at the query collection. This leaves out form values, which is fine for these GET sign-in callbacks but worth keeping in mind. The controllers also expect an OWIN context on the request. In the normal pipeline, the OWIN module gives each request one when it starts. Its constructor taking the HttpContextBase and a middleware array is not public, so I create it by reflection and discard the result. Constructing it probably attaches it to the context. If that constructor's signature changes, every MvcCall fails at once, so the failure would be obvious. I also need the System, System.Web.Mvc.Async and Microsoft.Owin usings, and BindingFlags needs System.Reflection to be in scope.

Other things change alongside this. SyncAll must return JSON with JsonRequestBehavior.AllowGet so that a GET call gets a body and not an error. IsEnabled reads the MSAZURE_ENABLE setting. The mail services template maps to the configurations schema.

The new tests should pin down several outcomes. A successful sign-in should redirect to the log-on page's Logon/ValidateToken with the URL-encoded user name. The session token cookie should be set, HttpOnly, with the logged-on token. A failed sign-in, with no user name or no licence database, should set neither a cookie nor that location. SyncAll over GET should return the sync's JSON with status 200. Existing callers of MvcCall.Run should behave as before for synchronous actions.